In NativeFallbackForm, the private helper that turns a byte count into a readable size string is named `Human`. That name doesn't say what the method does, so anyone reading the tree-building or texture-info code has to look it up. Please give it a descriptive name, with no change to its output.

Right now `Human(long bytes)` turns a byte count into a short string, using GB at or above 1 << 30. The branches below that threshold probably fall back to MB and smaller units. Two places call it: `Build`, which adds the size after non-directory node names in the archive tree, and the selection handler, which writes name, size and kind into `_texInfo` for files that aren't .ytd. I'm renaming it to `FormatSize`. That matches how .NET usually names formatting helpers and says what the method does without anyone needing to read it. Another option would be to move it into a shared utility, but nothing here shows any other user, so a local rename keeps the change small.

The method body stays the same, and so do the spacing and separators at both call sites, so the displayed text won't change. The method is private static, so nothing outside the class can call it. I'll still search the project for other `Human(` references and update any I find. There is no behaviour change for a test to cover. The only check needed is that the project still builds.